When the GUI test harness runs more than once in the same process under Mono, BackgroundWorker completions in later runs stop reaching their forms. Each run's UI thread should receive its own posted callbacks, so that every run behaves like the first one.

Each run starts a fresh UI thread, installs a new WindowsFormsSynchronizationContext and starts a timer that keeps calling answerOpenForms. On Mono, that synchronization context type does not post through anything tied to its own instance. It posts every callback, including BackgroundWorker completions, through a single static control, and that control is created on whichever UI thread came first. Once the first run's thread has ended, that control's thread is gone. A later run's posts then go nowhere, or to a dead thread, and the form waits forever for a completion that never arrives.

I fix this by setting the static invoke_control field through reflection to a control that I create and handle-create on the current run's thread. I do this right after installing the context and before any worker can post. Reflection depends on a non-public field that exists only on Mono. On .NET, GetField probably returns Nothing and the SetValue call would throw, so I still need to check that this path runs only under Mono. A test should run two GUI sessions back to back, each using a BackgroundWorker, and check that the second session's RunWorkerCompleted fires.